The cryo panel registers and unregisters its account-loaded callback by wrapping the handler in an explicit `new OnAccount(...)` delegate. This adds noise that other cleanup in the codebase is removing. It should read as plain method group conversion, with no change in behaviour.

Right now `MenuCryoPanelUI` passes `new OnAccount(OnAccountLoaded)` to `AddAccountLoadedCallback` (with `true`). In `OnDestroy`, when `AccountManager.Instance` is not null, it passes `new OnAccount(this.OnAccountLoaded)` to `RemoveAccountLoadedCallback`. The explicit construction is redundant: C# converts a method group to the parameter's delegate type implicitly. It matches the other redundant-code cleanups going in alongside, such as dropping needless `(float)` casts on `field.n + Mathf.Epsilon` and a pointless switch temporary.

The one thing to confirm is that removal still works. The remove call builds a fresh delegate either way. Delegate equality compares target and method, not reference. So a `-=` or `Remove` on a list inside `AccountManager` should still match the registered instance, probably. If either method is overloaded with another delegate type, the implicit conversion could become ambiguous, so I'll check the signatures compile cleanly. A test only needs to show that destroying the panel stops `OnAccountLoaded` firing on later account loads.